When GetFileNameInFolder is called with a file name that contains subfolders, such as "Sub\a.xml", and the target folder already exists, those subfolders are never created. Writing to the returned path then fails. The subfolders should be created whether or not the base folder existed beforehand.

Right now the code checks whether `folder` exists. Only if it doesn't does it create the folder, split `FileName` on backslashes and create each intermediate directory under `Folder`. The subfolder loop sits inside that `if` block. So when the base folder is already there, nothing under it gets created, and the caller receives `folder + "\\" + FileName` pointing into a directory that may not exist. The fix is to move the split-and-create loop out of the `if` so it runs on every call. The `if` stays in charge of creating the base folder only. The loop already checks `Directory.Exists` before each `CreateDirectory`, so running it every time is harmless when the directories are already present.

Edge cases: a name with no backslash gives a one-element array, so the loop bound of `Length - 2` skips it. The loop builds from `Folder` while the existence check uses `folder`. I'm keeping those as they are and will probably confirm they refer to the same path. A test should create the product folder first, request "Sub\a.xml", write to the returned path, and assert the file ends up in the "Sub" subfolder.